On the 2.4G radio, a status reply that has only seven comma-separated fields is still accepted, even though a complete 2.4G reply carries a trailing eighth field. Truncated 2.4G replies should be dropped without touching the UI, like other short replies, so that partial data is never shown. The 433M behaviour should stay as it is.

Right now the reply is split on commas into svValve, and it is dropped only when svValve.Length is below budNum. budNum is 7 for rf_2_4g and 9 for the other case. The comment says budNum is the number of fields expected, but a full 2.4G reply actually ends with an eighth, trailing field. So a 2.4G reply cut short after seven fields passes the check and is processed as if it were complete. On 433M the ninth field is itself the trailing one, so 9 is already the right minimum there.

I am leaving budNum at 7 for 2.4G, because the later mapping probably uses it to decide which fields go to the UI cases, and fields 1..7 still map the same way. Only the length guard changes: 2.4G needs budNum + 1 parts, and 433M keeps budNum. I am also rewriting the comment so it explains the trailing field. A test should check that a seven-part 2.4G reply is dropped, an eight-part one is accepted, and 433M still accepts exactly nine parts.